The Skin Manager still uses older state and activation values. Declining the repopulate prompt reports the browser as Uninitialized even though a filled tree stays in place, and diagram activation checks the old generic kind. It should report a skip and react to double-clicks.

Right now, when the browser is already filled (m_init) and the user answers No to "Do you wish to repopulate the Skin Manager?", the method returns BrowserInitState.Uninitialized. That is misleading, because the current tree is kept. A caller probably cannot tell "never built" from "kept as is", and might treat a populated browser as empty. I'll return BrowserInitState.Skipped instead. The comment above that check still says it "reports Uninitialized", so that wording needs a look as well. Callers that switch on the result also need checking, so they handle Skipped rather than falling through.

In itemActivator_ItemActivated, the branch fires on ItemActivationType.Activate. I'm switching it to ItemActivationType.DoubleClicked, which matches the DiagramNode handling the branch already does. The companion code is moving to the renamed values too, such as ToolResult.Success and Canceled, and TGIMethodFlags.TypeID. So I should probably grep for other uses of the old names here. A test should check that declining the prompt on a filled browser yields Skipped and keeps the tree, and that a double-click on a DiagramNode with activation data still takes that branch.